The test suite has no coverage for writing one-dimensional and three-dimensional DFS files with the builders and reading them back, and none for the UBG unit converter or the float-to-double converter working on a file that is already open. A regression in axis metadata, time-step handling, 3D index order or converter output could slip through unnoticed. I want tests that write small dfs1 and dfs3 files, check that titles, axes, item names, times and values survive the round trip, and check that the two converters change item unit, item data type, values and delete values correctly.

The tests in this file already cover dfs0 and dfsu files, and a delete-value conversion on a dfs0 file read with DfsFileFactory.DfsGenericOpen. Nothing covers Dfs1Builder or Dfs3Builder, and nothing exercises DfsConvertToUbg or DfsConvertFloatToDouble. The UBG path also matters at the res1d level, where a related test checks that a file stored in feet comes out in meters with the UBG unit provider. So the DFS converters deserve direct checks of their own.

For the builder round trip I keep the files small enough that every expected value can be worked out by hand. The dfs1 file gets an equidistant axis of 4 points, starting at 10 with spacing 25. It has an equidistant time axis in seconds with step 30 and one float item, and I write two time steps. After reopening, I check the title, that the spatial axis is IDfsAxisEqD1 with XCount 4 and Dx 25, and that the time axis reports two steps. I also read the second step of item 1 and check its time is 30 and its data is 5, 6, 7, 8. Reading the second step, not the first, shows that the step index and the time are tied together correctly.

The dfs3 file is where a real mistake could hide, because the order of the flat array against the x, y, z indexer is easy to get wrong. I use 2×3×2 cells with the 12 values 0 to 11 and check two points. If x varies fastest, then y, then z, index [1,2,1] gives 1 + 2·2 + 1·6 = 11, and [1,0,1] gives 7. Two points with different y pin the order better than one point would. I also check YCount 3 and the negative Z0 of -5, because an unsigned or mishandled origin would show up there. I check the item name "Temp" as well.

I put dfs1 and dfs3 in one test, not separate ones. They share the factory, the projection and the temporal setup, and together they cover both ends of the dimensional range. I open them through DfsGenericOpen wrapped in Dfs1File and Dfs3File. That matches how the existing dfs0 tests reopen files, and it tests the wrapping constructors too.

For the converters I reuse the CreateDfs0 helper with a normal value of 10 and -1e-35, which the existing delete-value test treats as a delete value. I initialize DfsConvertToUbg on the open file and check that the converted item's unit is eumUmeter. Then I feed that converted item into DfsConvertFloatToDouble and check that the data type becomes Double, so the two converters chain on item info. For the data I expect 3.048 for the first value to four places, the same figure the neighbouring test expects. The data side is the part I most need to confirm by running it, because the test's data calls go only through the float-to-double converter, and I still need to see which converter applies the unit change to the values. The delete value must come back as the file's DeleteValueDouble and not as a widened float, so I compare against file.FileInfo.DeleteValueDouble and not against a hard-coded constant.

No production code needs to change. I close every file after use so the temporary paths from PathOf can be cleaned up, and each builder test writes a file name of its own so it does not collide with others in the same directory.